Two fixes are wanted in the indenting text writer. Writing a newline as a single char skips the indentation that a string newline gets. Text-out commands that only combine with the Line flag, such as section start or tab, wrongly write a line break. Indented output comes out inconsistent.

Today IndentTextWriter.Write(char) calls WriteWork with the char turned into a string. That seems to bypass the newline handling that Write(string) does, so '\n' written as a char gives no indent on the next line. The fix is to route the char through Write(string) so both paths behave the same.

The other problem is in TextOutCommand's write routine. It tests (CommandType & TextOutCommandType.Line) != 0, so any command type whose bits overlap Line emits a line break. SectionStart and Tab probably share that bit. Only a true Line command should break, so I'll compare with == instead. The indent change still happens before the break.

For the tests, I'll pin down two things in the text tests. First, "a", then '\n', then "b" at indent level 1 gives "a", a newline, then two-space-indented "b". Second, a SectionStart with IndentLevel 1 followed by a Tab writes nothing by itself, and the later "a\nb" gets the indent.